When several subcatchments point to the same rain gauge and I import radar rainfall from a grid layer, they all end up with the same rainfall. Whichever subcatchment is processed last overwrites the shared gauge's time series, so the others lose the rainfall computed from the grid cells that actually cover them. Each subcatchment should keep the rainfall from its own area after the import, even when they shared a gauge beforehand. Without that, the imported rainfall is wrong for most of the model, and nothing warns about it.

The import walks the subcatchment polygons, matches each to a model `Subcatchment` by `AssetId`, and builds a time series from the grid cells it overlaps using `GetSubcatchmentTS`. It then decides which gauge to use. If `pItem.Raingage` is set, that name is reused. Only an empty name leads to `GetNextRaingageID` creating a new one. The gauge's location is moved to the subcatchment, and its `TimeSeries` is looked up or created and filled. When two subcatchments already name the same gauge, both land on the same gauge and the same time series. The second write replaces the first, so every subcatchment reports the last one's rainfall and the gauge ends up placed at the last subcatchment.

I don't want to create a fresh gauge for every subcatchment. The existing import test expects the existing gauge to be reused, with its `TS1` series and 0:15 interval, and users keep gauge names they have wired up elsewhere. Grouping subcatchments by gauge and averaging them would also be wrong, because the point of a radar grid is per-area rainfall. The smallest fix that keeps reuse is this: the first subcatchment in this import that claims a gauge keeps it. Any later subcatchment naming a gauge already claimed in this run is treated as if it had no gauge, so it takes the existing `GetNextRaingageID` path and gets a new gauge and, through the empty `TimeSeries`, a new series. I'll track the claimed names in a `HashSet<string>` that lives for one import, and add to it right after `pItem.Raingage` is assigned. That way gauges created on the fly are covered too. The existing comment about reusing a gauge name needs to say that reuse only applies while no other subcatchment has already taken the name in this import.

There are some edge cases. Subcatchments skipped earlier in the loop, because of an empty shape, no ID, no match or no series, never claim a gauge, and that is correct. Generated IDs probably avoid names already in the model, but I should confirm that `GetNextRaingageID` checks existing gauges so a new gauge can't collide with a claimed one. The ID field read is also a hard `(string)` cast on the feature value. A numeric ID field or a null would throw there, so I'll read it through `StringHandling.DBObj2Str`. The empty-check that follows then skips nulls cleanly.

The test needs two subcatchments that cover different cells but share one gauge. Starting from the `SewerCatchments` fixture, I'll set every subcatchment's `Raingage` to "RG1". I'll add a third grid cell, G3, over the second subcatchment's area, and write a CSV with columns G1, G2 and G3, where G3 is a constant 9. Then I'll run the import with the overwrite box checked. It is probably needed so existing series are replaced rather than appended to, and I should check what it does for series created during the same run. The assertion follows each subcatchment to its gauge and then to that gauge's series. It expects "3 7" for the first subcatchment, the mean of G1 and G2, and "9 9" for the second. Before the fix both would show the same values.

Driving the form is a long chain of UI steps: pick the layer, wait for the ID field list, fill in the data source, run, read `lblOK`, close the progress form and the dialog. The existing test already has all of that inline. I'll move it into a static helper that takes the CSV path and the overwrite flag, sets `chkOverwrite`, and returns the `lblOK` text. The existing test then asserts the "1 time series imported successfully." message on the returned text instead of inside the driver. Both tests keep clearing `SWMMModelInfo` in their `finally` blocks.